In online bidding, pressing Send without choosing a card shows "Please select one of your cards to bid", but the bid then stays closed with no timer, so the player is stuck. Also, if a player taps a card but lets the bid timer run out, that card gets bid anyway, when an expired timer should mean "empty_card". And after an online loss the game-over panel should offer only Menu, not Play Again; in AI games, Play Again should appear.

Right now, when Send is pressed with no selectedCard and skipping is not allowed, the handler shows the message, sets Globals.selectionProcess to true and returns. The caller closes the bid once Send returns, so that flag is overwritten straight away. The bid never reopens and the online timer never restarts. Rather than changing every caller, I'll schedule a ReopenBid with Invoke at zero delay. It runs after the caller has closed the bid, sets selectionProcess again and, when not IsAI, calls Scene.ActiveTimerForD so the player gets a fresh countdown. The timer bug seems to come from card selection setting Globals.noCardSelectedD to false. Probably the timer reads that flag and sends the selected card instead of "empty_card". I'll stop clearing it on selection, but I still need to check where else noCardSelectedD is set or read. At game over, the non-nextMatch branch currently does nothing for AI. I'll show PlayAgain there, and keep ButtonEnabledAndDisabled("Menu", "PlayAgain", true) for online.

The test scene should start with PlayAgain inactive, so the loss test can check that Menu shows and PlayAgain does not. A new test should pin down three things. Send with no card shows the message and sends no card_response. A later Send with KINGOFSPADES sends that card. On the next bid, tapping ACEOFHEARTS and letting the timer expire sends "empty_card".